Under Mono, closing a tenant form with its tab's close button validates every field on the form, and on the main window every field of the forms in the tabs too. .NET validates only the field with the focus. Simply viewing the tenant tab and then closing it should leave the deposit reminders as they are. A deposit date typed into the focused field must still be taken when the form closes, and its reminder must move with it.

When a form closes under Mono, the close calls ValidateChildren, which validates every child with CausesValidation set. On the main window that also reaches into the forms docked in the tabs. Each field's Validating handler then runs even if nobody touched it. For the tenant data this probably means the deposit-date field rewrites the "Kaution" reminder in Termine on a close with no edit: the TENr changes, or the row is rebuilt. .NET validates only the active control, so the same code behaves correctly there. Patching the individual Validating handlers would be fragile. Instead I override ValidateChildren on hvwStandardForm and on frmHauptbild through one shared helper. The helper walks down nested ActiveControl chains to the real focused field, turns off CausesValidation on every other field for the duration of the call, and restores it in a Finally.

The helper has to leave out controls that already had CausesValidation off. Otherwise it would switch them on when it restores the others. The test needs a tenant with a future end date, a deposit date and an existing reminder. It opens the form, shows tab 4 and closes the form and its tab page the way the tab's close button does, then checks that reminder 1 is untouched. After that it types a new deposit date and closes again. That must produce reminder 2 with 15.03.2020, which proves the focused field is still validated.